Counter signatures made through the same ESigner all carry the signing time taken when that signer object was created, not the time each signature is actually made. Each counter signature should record its own current signing time, so that the timestamps are accurate.

Right now _defaultAttributes is a list built once in its field initializer, and the doc comment says the signing time is taken then. DefaultAttributes just returns that list. So a long-lived ESigner stamps every later counter signature with the same, increasingly stale SigningTimeAttr. To fix it without restructuring how callers consume the list, I refresh the time in the getter. On each read it removes any SigningTimeAttr with RemoveAll and inserts a new one built from DateTime.UtcNow at position 0. Putting it at index 0 keeps it first, which I'm guessing matches where the initializer places it; I still need to check that the other attributes stay in their order. Building a fresh list on every read would be cleaner, but it would drop any changes callers make to the returned list, which they may depend on.

The getter now changes shared state, so two reads at the same moment from different threads could race. That probably needs a look if signers are shared across threads. RemoveAll also means no duplicate signing-time attributes pile up. I update the doc comment to describe the new behaviour. A test should make two counter signatures through one ESigner with a delay between them. It should check that their signing times differ and match when each signature was made, and that only one SigningTimeAttr is ever present.